The HttpResponse class has misleading local names. The SetContentType parameter is called `content`, so it reads like a body payload rather than a content type. The BinaryReader over the response stream is called `sr`, as if it were a StreamReader. Rename both so the code says what it handles, with no change in behaviour.

Right now SetContentType(string content) stores its argument in mContentType. A caller reading the signature could take it as the response body. In the download loop, the BinaryReader wrapped around response.GetResponseStream() is named `sr`, the usual shorthand for a StreamReader. That suggests text reading when the loop actually calls ReadBytes in chunks capped at MAX_READ_LENGTH. I'm renaming the parameter to `contentType` and the reader to `br`. This is a rename and belongs with the naming cleanup in the socket client and the file downloader.

The parameter name is part of the public signature, so a caller that passes it by name (content: ...) would stop compiling. I still need to check call sites for named arguments. Positional callers are unaffected. The reader is local to its using block, so only its two uses change. No behaviour changes, so any existing tests of content type and chunked reading should pass without edits.